The weapon script's single-player shooting paths store each spawned bullet in a local that nothing reads, and the compiler warns about it. Those warnings add noise to every build and hide real problems. Bullet spawning should stay exactly as it is, with the warnings gone.

In WeaponConfiguration, two single-player branches (the ones taken when Multiplauer is false) call Instantiate(Bullet, ShootPoint.position, ShootPoint.rotation) and assign the result to a local Transform, SpawnBullet. Nothing in those branches uses it. The bullet is presumably driven by its own components after spawning, so the reference has no purpose and only triggers an unused-variable warning. The simplest fix is to call Instantiate and discard the result. I could rename the variable or add a suppression instead, but that keeps the dead code. The spawn position and rotation stay the same, and so does the aim jitter applied through ShootPoint.LookAt before the second call.

The same pattern shows up in the turret, mine, car spawner, bot spawner and sniper effect code, so I'm cleaning those in the same sweep. In Test_Spawn the spawned object is actually used by NetworkServer.Spawn, so it keeps its variable, with the declaration collapsed onto the assignment line and the cast dropped. The multiplayer else-branches here still need a look, in case they hold the reference for a network spawn. A behavioural test has nothing new to check. What matters is that a build is free of these warnings and that a single-player shot still spawns exactly one bullet at ShootPoint with its rotation.